The settings switch in the SRA code still refers to SettingsAttribute members by their underscore names (Use_Percent_Complete, Calculate_Task_Cost, Calculate_Critical_Path). The members are now named without underscores, so this code no longer builds against them. It needs to compile again and keep reporting the same three settings.

The switch maps three SettingsAttribute values to Settings.UsePercentComplete, Settings.CalculateTaskCost and Settings.CalculateCriticalPath. Any other value falls to a default that returns true, so a new attribute counts as enabled until someone adds a case for it. The case labels use underscore names, but the enum members are now UsePercentComplete, CalculateTaskCost and CalculateCriticalPath. The other files follow the same pattern of renamed identifiers: help contexts, the CommonString members, the standard drop-down buttons and the Settings alias. This file probably needs its `using Settings` alias checked as well, so the property names still resolve against whatever type Settings now refers to.

The fix is to rename the three labels and keep the same mappings and the same default. I am not adding a value-based lookup, because the switch with its default is the documented behaviour. A test should confirm that each of the three attributes returns its own setting, including when that setting is false, and that an unlisted attribute still returns true.